When the frame application's topology fails while a DTM proxy is being fetched, the "fetch in progress" marker for that DTM is never cleared. Any later caller asking for the same DTM then waits on a fetch that will never finish, or is blocked for good. A failed fetch should leave no stale in-progress state, so later requests can retry. Also, the check done while waiting on a concurrent fetch reads shared state without the lock, which is racy and should not be.

There are two paths that fetch a proxy through the frame. In the first, the blocking topology.EndGetDtm(topology.BeginGetDtm(...)) call runs outside _lockObj. In the second, EndGetDtm(asyncResult) runs later with an async result. Both rely on _gettingProxyThroughFrame for dtmId to mark the fetch as in progress, and the lock block after the call probably clears or updates that entry. If EndGetDtm throws, the exception skips that block, so the marker stays set. Other callers sit in the while loop that sleeps 100 ms per round, adding to waitingTime, until their own limit ends the wait, or they assume a fetch is still running.

I want to wrap each EndGetDtm in a try/catch that resets the marker under the lock and then rethrows, so the caller still sees the original error. The two paths handle the marker differently in their normal flow, and the cleanup should follow each one. The first path removes the key. The second sets it to false. I keep those differences rather than merging them. I use catch-and-rethrow rather than finally because the success path already updates the dictionary inside its own lock block, and it also stores the proxy there.

The polling condition ContainsKey followed by the indexer reads the dictionary without _lockObj while other threads change it. The key can also vanish between the two calls. I am moving this into a helper that takes the lock and uses TryGetValue. Tests should pin three things: an EndGetDtm that throws leaves no true marker for that dtmId, the exception still reaches the caller, and a second request afterwards does not stall waiting.